The match test scene can only set up a qualifying match and run it to kick-off. That leaves the end of a match untested for every type. Full time hands off to the match type's own ending: a settlement request for most types, a result board, and a return to the menu scene through the loading scene. Practice, tower, novice, fetter-guide and custom matches each take a different path there. The scene should be able to load any match type and carry it cleanly through to the menu, so that each type's ending can be checked end to end.

Today the scene's constructor takes only the half length. It always sets `PRIVORACoreGameManager.currentMatchType` to `PRIVORAMatchType.Qualifying`. It writes just enough data for play up to `KickStart` and the match itself. The per-type ending is now being routed through a single `startMatchEnd(matchType)` that starts each type's own end coroutine. I want a test that runs a short match of each type past full time. That test needs the scene to load those types, and it needs enough state for the settlement, the result board and the loading scene to run without failing on missing data.

The smallest way to get the type in is an optional constructor parameter that defaults to `Qualifying` and feeds `currentMatchType`. Every existing test keeps calling `new MatchScene(halfSeconds)` and sees the same match as before. I could add a separate constructor or a setter after construction, but the type must be in place before the match loads. So it belongs with the other setup in the constructor. I leave `club.matchType` at `PRIVORAGameMatchType.Qualify`. Whether any ending reads that field and expects it to follow the match type still needs a look.

The ending paths touch state the kick-off never did. Each card gets `coreGameItems` as an empty array rather than null, because end-of-match code probably walks a card's items. The club's `lineup` is set to team A's lineup, since the settlement or result board probably reads the player's own lineup from the club rather than from `teamDataA`. The loading memo table gets a real row with a `memo` column instead of only an `id` header. The loading scene on the way back probably picks a memo to show, and an empty table would leave it nothing to pick.

The loading scene also caches a set of tables on its way to the menu. These are the card steps attribute and armor tables, the jersey fashion tables, formation property, AI items, the skill book, props, star card property, the fetter tables and club level. Each only needs to exist with an `id` header. The novice match grants a reward, so the core game armor table needs a row for item 50001 for the reward lookup to succeed. Custom matches send no request, and the default branch covers them.

The test should pin down four things for each type: that the active scene reaches `PRIVORACommunity`, and that a `PRIVORACommonResultBoard` appeared on the way. Each type's request should reach a loopback server on its own route: settlementMatch for qualifying, the practice and tower overMatch routes, and updateNotForceGuide for novice and fetter guide. Where the request carries the score, it should match the score captured at `MatchEnd`. Practice and tower also need the start reply set as the delivery first, because their endings read the practice level, practice id or step id from it.